When a flat data source uses a two-level custom hierarchy on rows (an "All" level over a "Region" level), calling SwitchAxisMember on the "All" row member does not reliably bring up its children. Expanding it should show one row per region, followed by the "All" total row, with correct cell values, so users can drill down in custom hierarchies just as they can in the default ones.

The FlatDataSource can be given a HierarchyDescriptor whose levels are built with AddLevel, and after LoadSchemaAsync the row axis starts with the single "All" member. Switching that member should produce three row tuples: "North", "South", then "All". The code that handles SwitchAxisMember probably does not yet map an expanded member of a descriptor-defined hierarchy to the next level's members, or it loses the parent once the children are built. I still need to trace how the expanded member's unique name is matched back to the descriptor's levels, and where the child tuples are created, since the fix will likely sit there rather than in the test helpers. Other files will change with it.

The test I'm writing pins down the behaviour from the outside. It sets the UI synchronization context, builds the source over Sales with Region on rows, Product on columns and Amount as the measure, and registers the region descriptor. It waits until CellAt(r, "All", "Tea") is non-null, takes the first row member and switches it. It then checks the exact caption order, with children before the total, and that the North/Tea cell converts to 5.0. This guards both the expansion itself and the values aggregated at the child level.